The login handler in the GallaTix app has small readability problems. The username and password checks call ToString() on values that are already strings. The request object is named with a misspelling, oLoginREqust. A sibling staff-login page and a language-label setup have the same kind of noise. Please tidy these so the code reads cleanly, with no change in how login validation or submission behaves.

Login_Clicked shows the busy modal and rejects a null or empty entryUserName or entryPassword, which pops the modal, alerts and refocuses. It then builds a LoginDetails and sends it through PushService.pushLoginDetails. Each check calls Text.ToString().Equals(""). Text is already a string, so ToString() does nothing. The null test comes first and short-circuits, so dropping ToString() cannot cause a new null dereference. I could switch to string.IsNullOrEmpty, which reads more idiomatically, but I'll keep the exact shape of the condition so the cleanup clearly leaves behaviour alone. Whitespace-only input is still accepted, as it is today.

Renaming oLoginREqust to oLoginRequest is local to this method. The declaration, both property assignments and the pushLoginDetails argument all change together. I'll apply the same care in the staff-ID page. There I drop the redundant ToString() and rename colResouce and colLogin, which aren't collections, to single-object names; the SPResouce type keeps its spelling. I also remove the duplicated labelDateofBirth assignment in the resource-label setup. This is a pure refactor, so existing login tests, if any, should still cover empty, null and successful inputs.